Scene tests are about to cover leaderboards and game services, but the test reset doesn't restore the services' availability or clear a previous sign-in. State from one test can leak into the next. Each test should start with services available and nobody signed in.

The per-test reset in the scene test base already clears paid state, RemoteSettings values and the stored NPBinding.GameServices scores. It leaves two things alone. The Available flag on NPBinding.GameServices stays however the last test left it. The LeaderboardsService wrapper also keeps a static instance for the whole process, and that instance probably holds any sign-in or cached auth from an earlier test. Since tests run without parallelization in one process, a test that flips availability off or signs in would change whatever runs after it.

My fix is to set Available back to true in the reset and to null the private static instance field by reflection. That way the next access builds a fresh wrapper. I'd rather not add a public reset hook to game code just for tests. The catch is that reflection depends on the field being named "instance". If it's renamed, GetField returns null and the reset throws, so the failure is at least loud. I still need to check that nulling it is enough, and that nothing else keeps a reference to the old wrapper. A test should check that a sign-in in one test isn't visible in the next.